In the synthetic accounts turnovers report, the context menu and its handlers decide who may open the T-account, the partner T-account and the partner turnovers using the older accounting rights codes. Other screens now check access by accountant subsystem and navigation-bar command. So whether a user gets these report functions can differ from whether they can open the same views from the navigation bar. These checks should follow the same per-subsystem, per-command rights model, so that one set of grants controls both places consistently.

Today the report's context menu builder calls BOS.UserAccess with BusinessObjects.Subsystems.Accounting and one of three AccountingCommands values. These are TAccounts_R, PartTAccounts_R and PartnerTurnOvers_R. The builder offers ShowTAccount, ShowPartTAccount and ShowPartnerTurnovers under two conditions. When more than one row is selected, it skips any look at row kinds. When a single row is in play, it checks whether the row is a plain account row, a partner row or an analytic row. The handlers FuncShowPartTAccount and myFuncShowTAccount repeat the check to compute hasAccess, passing False instead of True as the third argument.

The trouble is that these are the only checks in this report still on the accounting-command scheme. Related screens are moving to a subsystem type plus a NavigationBarCommands value. Examples are the price list context item, the analytic group drop-downs, the units drop-down and the fixed-asset journal buttons. If rights are granted per navigation-bar command, a user allowed to open a T-account from the navigation bar may still be denied it here, or the other way round. The goal is one grant per view, read the same way everywhere.

I will keep the structure of every check and change only its subsystem and command. The subsystem becomes BusinessObjects.Common.SubSystemTypes.AccountantSS. TAccounts_R maps to NavigationBarCommands.TAccount, PartTAccounts_R to PartnerTAccount, and PartnerTurnOvers_R to PartnersTurnOvers. I considered adding a small helper that returns the three booleans once and is reused, since the same calls appear several times. That would change the shape of the menu code more than needed, though, and the repetition already mirrors the branch structure. The other files are swapping call arguments in place, so I will do the same. The third argument stays as it is at each call site: True in the menu builder and False in the handlers. I do not want to change what that flag means while changing the rights key.

The branching logic stays untouched. Multi-select still offers all three functions. In tree mode it wires myFuncShowPartTAccountForTree, which swaps the account and partner codes, and otherwise myFuncShowPartTAccount. For a single plain account row, the part T-account is still offered only when PartCode is not blank. Partner rows still get only the tree part T-account. Analytic rows still get none. Each of these places needs the new key, including the repeated partner-turnovers check in both the multi-select and single-row paths. Otherwise one path would answer differently from the other for the same user.

Other parts of this file still need a look. I should check whether myFuncShowPartnerTurnovers or the tree variant of the part T-account handler does its own access check with the old codes. If so, it should move too, so the menu and the action agree. I also need to confirm that AccountantSS is the right subsystem for partner turnovers, not some other subsystem. The old AccountingCommands values are probably still used elsewhere, so I will not remove them here.

A test should set up a user who holds TAccount but not PartnerTAccount or PartnersTurnOvers under AccountantSS. In both multi-select and single account-row mode, that user should see ShowTAccount only. Granting PartnerTAccount should add ShowPartTAccount, wired in multi-select to the ForTree handler when ShowAsTree is set and to the plain handler otherwise. A partner row should still show only the part T-account, and analytic rows should show nothing. The handlers' hasAccess should follow the same grants.